This hardware class no longer builds against the reorganised code. The pedal-graph chart types are now reached through a class rather than a namespace, and the DirectInput device's Connect call is no longer awaitable. The class must compile and connect as it did before.

The file imports RaceDirector.Hardware.Shifters and RaceDirector.Views.PedalGraph as namespaces. It also awaits _directInputDevice.Connect() and treats the result as a bool. The surrounding restructuring probably turns PedalGraph into a class that holds ChartPoints as a nested type. Connect now looks synchronous and returns a bool directly, so awaiting it no longer compiles. I switch to a using static import of RaceDirector.Views.PedalGraph so the nested types resolve without qualifying every use. I also add an explicit ChartPoints alias, because the name may otherwise be ambiguous with another ChartPoints in scope. I still need to check whether anything from the Shifters namespace is used before I drop that import. Rewriting each reference in full would also work, but it adds noise.

Once the await is gone, the failure path stays as it is. If Connect returns false, the code logs "Failed to connect to DirectInput" with the type name and returns false. The enclosing method probably stays async because of other awaits, but that still needs a look. A test should pin down two cases. When Connect fails, initialisation returns false and logs the error. When it succeeds, setup continues. The chart points should still resolve to the nested PedalGraph type.